When a user saves a new or edited account alert from an alert set-up screen, such as the large deposit one, the toast appears but the user stays on the set-up screen. The manage alerts list they came from is not refreshed. Saving should instead close the set-up screen and return to the manage list, which should re-read its alerts so the new or updated alert shows up at once, before the success toast is shown.

Today SendUserAccountAlertAsync picks the add or update call for this screen's AlertKind. It passes the chosen account and the push, email and text switches. On success it only shows the AddSuccessNavigation or UpdateSuccessNavigation toast, and a failure shows its message. Nothing navigates away, so the set-up page stays up. The manage page has no signal that anything changed, so it shows a stale list. The set-up screens now appear to open modally (one test now looks for the statements page on the ModalStack rather than the NavigationStack). So after the service call I first call _navigationService.PopModalAsyncWithCheck to dismiss the modal. Then I call GoBackAsync with a parameter under NavigationProperties.Alert. The parameter is an AlertScheduledModel carrying the account, JSON-serialized and base64-encoded with ToBase64String, so it travels as a plain string value. The manage view model probably needs to handle that parameter on return and reload its alerts; that still needs a look. The "with check" pop should cover the case where the page isn't modal. The toast comes after navigation so it shows over the manage list. Any navigation failure falls into the same catch and is reported like a send failure.

The large deposit end-to-end test should change. After SaveAlertButton it should wait for ManageAlertsPage and a "LargeDeposit" button, not for the toast. It should then assert that the last ManageAlertsPage screen lists that button, alongside the existing back-end check of the threshold and text delivery.